The ValraNix primitives still depend on the AgB220xA primitives namespace, even though the setup context only needs a generic null-check for its matrix argument. That dependency should go, so ValraNix builds without reaching into another model's helpers.

Today the SetupContext constructor validates its IMatrixSetupContext argument through AgB220xA.Primitives.Verify.NotNull, and the file imports the AgB220xA primitives namespace just for that. The config and cuio arguments already go through the plain Verify.NotNull that resolves elsewhere. With that import in place, an unqualified Verify could also be ambiguous until the import is trimmed. So I will drop the using directive and validate the matrix with the same Verify.NotNull as the other arguments.

That Verify.NotNull probably returns a less specific type, since the config argument is already cast back to UnitConfiguration. I will cast the result to IMatrixSetupContext. Sibling files in this namespace need the same cleanup: dropping AgB220xA and other unused imports, and casting the Verify.ContainsNoNull result to ChannelDataDecoder[]. I still need to check any other file in the namespace that uses Verify. A test should confirm that a null matrix still throws and that a valid matrix is stored unchanged.